When the command builds its working curves and then stops early, those curves are never disposed. This happens when the combined bounding box can't be computed, when generating the Breps fails, or when the user cancels the interactive preview. Only the successful path cleans them up. Repeated failed or cancelled runs therefore leak native geometry. The working curves should be released however the command ends, whenever the command is responsible for disposing them.

Today the method gets the working curves and then goes through the remaining steps in order: it calls GetBoundingBox, then Generate, then ConfirmPreview when in interactive mode, then adds each Brep and redraws. DisposeCurves runs only right before the final return of Result.Success, and only when disposeWorkingCurves is set. Every earlier return skips it. Those are the Failure return for a missing box, the returned result2 when Generate fails, and Cancel when the preview is rejected. An exception thrown partway through also skips it. The cause is simply that cleanup sits on one exit path.

I plan to wrap everything after the working curves are obtained in a try block and move the disposal into finally, keeping the disposeWorkingCurves guard so caller-owned curves are left alone. The other option is to call DisposeCurves before each return. That duplicates the guard four times and still misses exceptions, so finally is cleaner. The early return that happens before the try, when getting the curves doesn't succeed, stays outside. That still needs a look, to check whether anything can be half-allocated at that point. The breps themselves are not covered here and probably deserve a separate look. A test should run each exit path and check that the working curves are disposed when disposeWorkingCurves is true and left alone when it is false. The exit paths are a failed box, a failed Generate, a cancelled preview and success.